Holding down the backspace or a cursor-arrow key on the calculator keyboard makes the repeated deletes or cursor moves fire from a background thread. They then run against the expression tree at the same time as the UI thread's own work on it, which can corrupt the edit state or give inconsistent results. Held keys should repeat only on the UI thread, in between its other work and never during it.

Today the held-key handlers for delete, cursor-left and cursor-right each build a System.Timers.Timer. Its Elapsed handler calls Delete(), CursorLeft() or CursorRight() directly. Elapsed is raised on a thread-pool thread, and the existing comment even says so. The repeated edits therefore touch the expression tree off the UI thread, although the UI thread owns that tree and is editing and reading it at the same time. The fix I want keeps the timers as they are but marshals each tick back. When the timer is set up, I capture SynchronizationContext.Current, which is the UI context because these handlers run from touch events. The Elapsed handler then only Posts the actual call to that context. I could swap in a UI-bound timer, or take a lock around the tree, but posting is the smallest change. It also guarantees that each tick runs between other UI work. Post is asynchronous, so a tick that lands while the UI thread is busy simply queues up.

I also update the comment for Delete. The test should type some digits, press and hold the left key long enough for repeating to start, then block the UI thread inside one Act. While it is blocked, the cursor index must not change. After that, release the key.